ExistsTguardbaseScenebuff4ProtoById reports true for any buffId whenever a -1000 default row is present, even if that buffId has no row of its own. Callers need it to report whether the requested buffId actually exists, so that lookups can tell real entries from the fallback.

The method first searches for a row whose buffId equals buffIdTmp. If that finds nothing, it falls back to the -1000 row, which is the same default lookup the getters use. It then returns result != null. As a result, once a -1000 row is in the array, every buffId looks present. The existing comment even describes this as the behaviour. The cause is reusing the fallback search for an existence check.

I'll keep the fallback search so the method stays consistent in shape with the other helpers. The return will also require result.buffId == buffIdTmp. That way the default row counts only when -1000 itself is asked for. I'll rewrite the comment to match. The same fix goes into the sibling ExistsById helpers across the other proto classes, including the string-keyed one with a "null" default. A test should use rows {3, -1000} and check that the method gives true for 3, false for 7, and true for -1000. It should also check that the method is false for every absent buffId when the array has no -1000 row.